The password-reuse check client puts the newly requested password into the request URL's query string. It should not: the value should reach the service only through the request body. The check still needs to send the current password and the reuse window in days.

Right now the CheckForPWReuse call builds its path with String.Format. The query string carries currentPassword, then newRequestedPassword (escaped, with null turned into an empty string), then DaysForReuse. Right after that, an UpdatePasswordDTO is built for the request body. That object probably already holds the new password, so the query parameter is redundant. It also exposes the value anywhere URLs end up.

The fix is to drop the newRequestedPassword parameter from the format string and renumber DaysForReuse from {3} to {2}. Getting that index wrong would quietly send the wrong value. The null-coalescing and escaping go away with the parameter. I still need to confirm two things: that the DTO really carries the new password, and that the server action reads it from the body instead of binding it from the query. Otherwise the check would compare against an empty value. A test should assert that the built path has no newRequestedPassword key and that DaysForReuse holds the value passed in.